The test helper that sets up a player past the tutorial goes through a slow, roundabout sequence. It logs in a guest, asks the server to forget the device's player, and logs in again. Setup should simply produce a fresh guest in the main level, marked as done with the tutorial, so tests start faster and depend less on the server.

Today PlayerPastTheTutorial calls Phone.NewGuestInMainLevel. It then fires CKMClient.Instance.Cheat and waits up to 5 seconds with Phone.RunUntil for the callback to set a flag, asserting with Phone.Screen() as the message if it never comes. Only then does it call Phone.NewGuestInMainLevel a second time before marking the tutorial finished and setting BoughtTutorialItem. The first guest exists only so the server can forget it. If NewGuestInMainLevel already yields a fresh guest, the cheat round-trip is redundant. It costs time and adds a way for setup to fail. That is probably true, but I still need to confirm it in the helper.

I'll drop the first login and the cheat wait and keep the single NewGuestInMainLevel followed by the save-state setup. The doc comment also has to stop mentioning the reset call. The edge case is a test that relies on the server having forgotten an earlier player on the same device. Tests using this helper should be checked for that. Those tests should still pass and show a new guest whose tutorial is finished.